Binding screens to rows wrapped in BindingRow can fail when a binding or designer component asks the row for its events. This is probably the case under Mono. Asking for events, with or without attribute filters, should work wherever the application runs and return the underlying row's events.

Today both GetEvents overloads of BindingRow cast the wrapped mDRV straight to ICustomTypeDescriptor and call its GetEvents. That works only if the wrapped object implements that interface fully. Under Mono I suspect the data row view's own ICustomTypeDescriptor.GetEvents is missing or behaves differently, and that is where the binding code breaks. I will route both overloads through TypeDescriptor.GetEvents(mDRV) and TypeDescriptor.GetEvents(mDRV, attributes) instead. TypeDescriptor still consults the object's custom descriptor when the runtime provides one, so on .NET the result should be the same. When the runtime has no custom descriptor, it falls back to reflection instead of failing.

A null mDRV would now give an argument error rather than a null reference. Either way it was never a valid state. The other ICustomTypeDescriptor members here still cast directly, and they need a look to see whether they hit the same problem. A test should bind a BindingRow and call both GetEvents overloads without an exception. It should also check that they return the same events TypeDescriptor reports for the row view.